In the staff benefit grid on the Manage Staff screen, double-clicking a row or acting on the selected rows sometimes resolves the wrong staff record once the grid is sorted, filtered or grouped. The action hits a different staff member than the one the user picked. The visible row and the looked-up record need to match in every grid layout.

Right now OnRowDoubleClicked and the loop over staffBenefitUltraGrid.Selected.Rows both look up the record with _staffBenefitDataPager.GetRecord(row.Index + 1). In UltraGrid, Index is the row's position in its displayed rows collection, and ListIndex is its position in the underlying bound list. These are the same until the user sorts or filters. After that, Index follows the display order, so the pager probably returns the DataRow for another staff key. The existing comment even says Index is used "rather than its ListIndex", which suggests someone chose this on purpose, but the pager is keyed to the data source and not to the view.

I am switching both places to ListIndex + 1 and keeping the one-based shift, so the two call sites stay consistent, and I am updating the comments to match. One edge case is a group-by or other non-data row, whose ListIndex may be -1. That probably gives GetRecord(0) and a null DataRow. The selection loop already skips nulls. The double-click path may still need a look. A test should sort the grid, double-click a row, select several rows, and check that the resolved StaffKey values match the visible rows.